In the food-use hero popup, picking a hero can show or feed the wrong hero. It happens whenever some heroes in the grade-sorted list have neither a grade nor soul stones and are therefore left out of the list. Each row remembers its position in the full hero list. The selection code, however, treats that number as a row in the scroller. Picking a hero should always act on exactly the hero shown in that row, whether or not any heroes were skipped.

Right now the popup sorts the heroes by grade and walks mlst_BaseObj. It skips any hero whose m_iGrade and m_iSoulStone are both at or below zero, and stores the loop index i in each InventoryHeroCellInfo.mi_Index. setSelectHero later keeps that mi_Index as mi_SelectHeroIndex. The preview code then reads m_HeroReuseableScroller[mi_SelectHeroIndex], which is a scroller position. As soon as one hero is skipped, the two numberings drift apart. The lookup then lands on a later row or runs past the end of the scroller. The existing comment even admits this.

I can fix this in two ways. One is to translate mi_SelectHeroIndex back into a scroller row wherever it is read. The other is to store the scroller row in the cell in the first place. I prefer storing the row, setting mi_Index to m_HeroReuseableScroller.Count just before the Add. The readers already expect a scroller position, so the index lines up with them and nothing else needs to map it. I'll update the class summary and the comments so they describe the index as a row, not a list position. Any other code that might use mi_Index as a position in mlst_BaseObj still needs a look. The cell already carries m_BaseObj, so that code should use it instead. TownSelectHero has the same pattern and takes the same fix.

A good test uses a hero list where one or more heroes early in the sorted order have no grade and no soul stones. Selecting each visible row should then preview the hero in that row. Selecting the last row should not fail.